The edit and remove buttons on each ticket line in the order cart look different from the rest of the restyled cart and dialogs. The ticket rows still use ghost-style buttons with primary-coloured icons, while product rows and the location dialogs are moving to the updated button variants and colour palette. I want the ticket edit and delete buttons to use the default button style with red icons. That way the cart reads as one consistent design and the row actions stand out clearly.

Right now OrderCartTicket renders two MidetorButton components per ticket row. One calls UpdateAmount and the other calls RemoveItem. Both pass ButtonVariant as Variant.Ghost. Each button's child content shows a spinner while the operation runs. Otherwise it shows a MidetorIcon, EditIcon or DeleteIcon, with Color.Primary. That no longer matches the rest of the cart. The product rows are switching their action icons to Color.Red, and the location dialogs are moving their cancel buttons to Variant.Default. The ticket rows are the remaining outlier, so the visual inconsistency comes from these hard-coded parameter values.

The smallest fix is to change the parameter values in place: Variant.Default for both buttons, and Color.Red for both icons. OrderCartProduct is moving its action buttons to Variant.Secondary, so I could mirror that instead. But the task asks for the default style here, and I don't want to add a shared helper or new parameters just for two buttons. I leave the sequence numbers alone, because the render tree shape does not change. The spinner branches and the callbacks stay untouched.

Edge cases are minimal. The spinner path shows no icon, so the colour change only applies to the idle state. I should check that Variant.Default and Color.Red exist in the library version this project builds against, since other enum members are being renamed alongside this change. A render test should assert that both buttons receive Variant.Default and both icons receive Color.Red when not updating or deleting.